The command-status interface still refers to the old DALVEVIK_-prefixed types: DALVEVIK_Command, DALVEVIK_Result, DALVEVIK_CommandList and DALVEVIK_AutoLoaderAxisStatus. The rest of the command layer is moving to the CTG_ prefix. This interface needs to match, so the project builds and reads consistently under the new naming.

This interface lives in BelriZa.Command and declares several members that use DALVEVIK_ types: CommandStatus(cmd, result), DependStatus(cmdList) and the AutoloaderAxisStatus property. Elsewhere the same types are being renamed to CTG_ equivalents, for example CTG_CommandSend, CTG_CommandList, CTG_Command and CTG_Command_Factory. The referenced namespaces are becoming CTG_Cytometer_RDC and CTG_Signal_RDC. If this file keeps the old names, it stops compiling once the old types are gone.

So I retype those three signatures to CTG_Command, CTG_Result, CTG_CommandList and CTG_AutoLoaderAxisStatus, and leave the member names and the other members alone. I am not adding type aliases or keeping the old names alongside the new ones, because that would leave two vocabularies in the code. Whatever implements this interface probably needs the same signature changes, and I still need to look at every caller of CommandStatus and DependStatus. A clean build of the whole solution is the real test. Any leftover DALVEVIK_ reference should fail to compile.